On a device set to a comma-decimal culture such as French, the server's dot-formatted numbers are misread. The coin balance, the IAP commission and the token price come out wrong or fail to parse. The app should read these values the same way whatever the device's culture.

In the message handler, the "IAPP" case reads the first WSMessage's value into Conf.commission and Conf.IAPPpari with a plain double.Parse, and the "coin" case does the same for DataStore.COIN. Both parse with the current culture. The server always writes a dot, so under fr-FR "12.5" is either rejected or read as a different number. The price request in the Jeton code has the same problem through its double.TryParse. There a failure raises the network-error box even though the network is fine.

I am fixing the parse, not the wire format or the global culture. The server's text is culture-independent, so each of these calls should pass CultureInfo.InvariantCulture. The TryParse also needs NumberStyles.Float. Displaying values in the user's culture should stay as it is. A missing or malformed "coin" field still throws inside the handler, and the comment should say that. The test should set fr-FR, serve "100.5", "12.5" and "22.5", and check that the header shows "100,50", that commission is 12.5 and that the price label shows "22,5 Ar".